Logging out a second time, when no account info is stored any more, fails: clearing the saved prefs breaks because there is no account to read the email from. A repeat logout should clear what remains and still send the player back to the Login scene.

Right now KinmasPrefs.Clear starts by deleting the per-account configuration key, which it builds from GetAccountInfo().email.ToLower(). That call has to come before KEY_ACCOUNT_INFO is deleted. After a first Clear the account info is gone, so GetAccountInfo probably returns null, and dereferencing .email throws before KEY_TOKEN, KEY_ACCOUNT_INFO and KEY_AUTO_LOGIN are deleted. The logout path that calls Clear then probably never gets to loading Login.

I'll read the account info once, and only delete the configuration key when it is non-null. With no stored account there is no configuration key to remove, so skipping it loses nothing, and the rest of Clear runs as before. Wrapping the call in a try/catch would also hide other failures, so a plain null check is better. I'm not guarding against a null email. In the existing logout test I'll call gm.Logout() a second time and assert the active scene is Scene_Login again.